When Outlook has auth pages open for more than one account, closing the last page for one account does not shut down that account's web engine or delete its cookies file while any page for another account is still open. Engines are per account, yet teardown waits until every page in the process has closed, so a signed-out account's engine and session files linger. Closing the final page for a given account should stop that account's engine and remove its cookies, and leave other accounts' open pages and sessions untouched.

Right now the view keeps a single static InstanceCount, bumped under lock(logger) when a page is constructed and decremented in teardown. The engine and cookies cleanup runs only when that global count reaches zero. The comment where engines are created already says they are looked up by account id, so every page for one account shares one engine. The teardown condition doesn't match that: it treats all engines as one shared resource. With two accounts, closing every page for account A leaves A's engine running and its cookies file on disk until B's pages also close.

I'll keep a static Dictionary<string, int> from account id to live page count, and store accountId on the instance so teardown knows which entry to decrement. Both the increment in the constructor and the decrement in teardown happen inside the existing lock(logger). That lock already guards engine creation, so the dictionary needs no concurrent type, and the race the comment describes, a page being built while the same account tears down, stays covered. On decrement I remove the entry when it reaches zero so the dictionary doesn't grow with dead accounts. Cleanup runs when the remaining count is exactly zero. I keep InstanceCount updated in case other code reads it, but it no longer decides cleanup.

One edge case: if teardown runs for an account with no entry, TryGetValue yields 0, so remaining becomes -1. The code then removes the entry and skips cleanup instead of stopping an engine twice. A test should open two pages for account A and one for B, close both A pages, and check that A's engine stops and its cookies are deleted while B's is not. It should also check that closing one of two A pages doesn't stop A.